The list of services we build for the setup dialog ignores dependencies between them. Each service is simply put at the front as it is enumerated, so a service can end up ahead of or behind a related service in the wrong order. The ordering should respect dependencies among the services we manage, so they start and stop without conflicts.

For each service whose lowercased name is not yet in addedlist, the code walks service.DependentServices and calls addedlist.Contains for each one found in dictUnordered, but throws the result away. Then it always inserts the service at index 0. The dependency check does nothing, so the final order is just the reverse of enumeration order. The fix is to look at service.ServicesDependedOn, which is the direction that matters: which of its prerequisites are managed by us. I track a ready flag that goes false when any prerequisite in dictUnordered is not yet in addedlist, and I insert only when ready. Prerequisites outside dictUnordered are still ignored on purpose.

Insertion at index 0 stays, so a service lands in front of the prerequisites already added. I need to check that whoever reads addedlist expects dependents first, or reverses it. Deferred services only get placed if the enclosing loop makes more passes until everything is added. I should confirm that, and confirm that a dependency cycle can't make it spin forever. A test should use a chain A depends on B depends on C, enumerated in varied orders, and check that the resulting relative order is the same every time.